The joint-record parser in MarkerRecord is called `coj`, a name that says nothing about its job. Anyone reading the record parsing code, or the loader that uses it, has to open the method to learn that it turns joint fields into a MarkerRecord. Give it a name that describes what it does, with no change in behaviour.

Right now the string-parsing path in MarkerRecord splits a line with StructObj.getFields. It then calls `coj(fields)`. That method returns null if there are fewer than 11 fields or if the fields are not a joint record, and otherwise builds a joint MarkerRecord. If it returns null, the caller falls back to a record holding only extraText. The same method is also called directly from the analysis loader, which adds non-null results to Analysis.PendingMarkers. The logic is fine. The name is what's wrong: it is cryptic, and the doc comment on ToString even refers to "the field order coj reads". I'll rename it to ParseJointFields, which states what it takes and what it produces. Renaming is better than wrapping it in a well-named method with the old one left alongside, because it is internal and has only a few callers.

Everything else has to follow the rename. That means the internal call in the string parser, the loader call site, and the ToString summary that mentions the method by name. Because it is internal, I'll search the assembly for any other references to `coj`. Behaviour does not change. A test should confirm that a joint line with 11 or more fields still parses to the same record, that ToString round-trips through ParseJointFields, and that shorter inputs still return null.